In u_FechaVoucher, the day of the month that ends up in xFechaVoucher sits in a variable called just x, so readers have to work out what it holds. Give it a descriptive name so the voucher-date code reads clearly. Behaviour must stay exactly the same.

u_FechaVoucher gets the last day of the month from Rutinas.UltimoDiaMes. It passes the period from GlobalesVariables.Periodo and the month parsed from cbMes, and stores the result in a local named x. It then builds xFechaVoucher by joining the period, the combo's month value and that day padded to two digits with Padl. The name x says nothing about the value. This matches other single-letter or generic locals that are being cleaned up in the same area, such as the c filter string and the temp loop variable. I am renaming it to diafinal, which says it is the final day, and updating its one use in the Padl call.

The calls and the order of concatenation stay untouched, so the voucher date it produces is the same, including when the month is February or a 30-day month. The local's scope is this method only, so nothing else needs to change. A test, if one exists, only needs to confirm xFechaVoucher is unchanged for a sample period and month.